The MIDI game's result screen and its per-chapter song unlocks have no test coverage. Nothing checks which rank a given score earns, whether a harder life setting raises the reward shown on the Result_Midi scene, or whether a low score shows no reward at all. Nothing checks either that locking a song in one chapter leaves the song with the same index in another chapter untouched. I want tests that pin down both behaviours as they work today, so that later changes to scoring, rewards or save keys cannot quietly break them.

The MIDI tests already drive scenes through Run with a command script and a setup callback. The nearby test checks that a save key like MidiSong_C1_ID1_Unlock is not written. The Result_Midi scene reads its inputs from GameDate and StageData: the score, the life difficulty, the note counts, song length, star value and the player's song count. It then sets GameDate.Rank and shows the reward through a Reward_Number element. To test it I need a fixed, realistic play: a 100 s, 2-star song with 20 notes, chapter 1, song 0, pattern 1, and two owned songs. I need to vary only the score, the life difficulty, and whether every note was perfect.

I'll put that setup in a small helper. It loads the data (DateInitialLoad, MidiSongLib.DataInitialize, StageReset), fills the fields, runs the scene long enough for the reward to appear ("look;wait 4;show;look"), and reads GameDate.Rank back in the after-run callback. It returns the rank together with the last reward text Shown for Reward_Number. That keeps each assertion to one line of score, life and expected result. The cases are 950000 giving rank 2 and "#+1", 850000 giving rank 3 at life 1 and at life 5, 650000 giving rank 5, 100000 giving rank 6 with no reward text, and a perfect 1000000 run at life 5 giving rank 0. The pair of 850000 runs is what shows that life difficulty raises the reward ("#+5" to "#+7") without changing the rank. Taking LastOrDefault means a missing reward comes back as null instead of throwing.

For unlocks, I point Application.persistentDataPath at the test data folder, create it and reload PlayerPrefs so no earlier state leaks in. Then I unlock song 0 in chapters 1 and 2 and lock it again in chapter 2. The test should show that chapter 1's isUnlock stays 1 while chapter 2's is 0, meaning the two chapters do not share one key. Only tests are touched.